The DistanceCheckBuff interop wrapper's Add method, which merges another IBuffEnd into this buff, fails to compile. An interface-typed argument is handed to the native pointer conversion, which takes an Il2CppObjectBase. The goal is for it to build and forward otherBuff to native code.

Add in DistanceCheckBuff puts otherBuff into a one-slot stackalloc buffer through IL2CPP.Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with the Add method-info pointer and this, which goes through Il2CppObjectBaseToPtrNotNull. otherBuff is an IBuffEnd, and the C# compiler probably rejects the implicit conversion from that interface to Il2CppObjectBase. I fix it at the call site: first cast to object, then cast explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. I leave the wrapper's signature alone because it is the interop surface that callers bind to.

There is a cost. A managed IBuffEnd that does not derive from Il2CppObjectBase now throws InvalidCastException at runtime, where before it could not compile. A null otherBuff still casts to null and goes to native code as a zero pointer. CountEndBuff's Add has the same problem and gets the same cast. A test should check that a real interop buff arrives at its native pointer and that null arrives as zero.